The helper class that turns connection settings into driver options, ConnectionAttributes, is very hard to read. Its entry points and most of its setting-name fields have one-letter names, so a reader cannot tell which setting a check refers to without scrolling to the bottom of the class. One field follows a different naming style from the rest. I want every method and setting field in this class to have a descriptive, consistent name, and every caller updated to match. Behaviour must not change: the same setting keys must be read and the same options produced.

Today ConnectionAttributes exposes two entry points, M(llT, lua) and Q(llT, lua, int). M just forwards to Q with 0. Q pulls the OperationConnection out of b under "connection". It checks that a URL and a company file are not both set, and it refuses ConnectDirectly when QBXMLVersion is still "QBDEFAULT". It then copies a series of settings into the options and into d. Each setting key comes from a public static string field: o, W, j, l, G, u, B, T, V, R, c, h, y, x, plus one field with a real name, QbxmlVersionName. The single letters give no hint of their meaning, so a check like the IncludeLineItems guard only makes sense once you look up that B holds "IncludeLineItems".

The fix is a straight rename with no change in logic. I'll name the two overloads Add, because together they add the connection attributes, and keeping them as overloads keeps the two-argument form as a convenience. The signatures (llT, lua) and (llT, lua, int) differ in arity, so overload resolution stays clear, and the forwarding call simply becomes Add(b, d, 0). Each field gets the setting's own name with a "Setting" suffix, for example CompanyFileSetting, ConnectDirectlySetting, IncludeLinkedTxnsSetting, UseRdsSetting and XmlSetting. QbxmlVersionName becomes QbxmlVersionSetting so that all the fields follow one pattern. I could turn these into const strings or inline the literals, since several branches already use literals such as "url" or "UseDefaultAddress". But const changes how callers bind to the values, and inlining spreads the keys around, so I'll keep them as public static string fields with exactly the same values.

The string values are what matter at runtime, and none of them change. "ApplicationName", "CompanyFile", "DelayAfterClose", "UseRDS" and the rest keep their text. The keys passed to d.oq also stay as they are, such as "includelineitems", "writetofile" and "delayafteropen". One quirk is the UseDefaultAddress branch: it tests the field but reads the setting through the literal "UseDefaultAddress". Both resolve to the same string, so I'll keep that branch as it is. I don't want this rename to carry any semantic change.

A couple of fields, CustomFieldModeSetting and XmlSetting, are not referenced in the parts of this class I'm touching. They are probably read elsewhere, so they need renaming too, and their users need a look. Other classes in the project call M or Q and read fields like W, j or QbxmlVersionName. Every one of those references has to move to the new names, or the build breaks. I'll search for each old identifier by class-qualified name. The short names are far too generic to search for bare.

Since the class is internal, its only callers are inside this assembly, so I don't need to keep old names around for compatibility. Any reflection or string-based lookup of these member names would slip past the compiler, though, and I should check for that.

For tests, I'd pin the observable output. Given a connection with each of these settings filled in, the options and d should hold the same keys and values as before. The URL-versus-company-file error and the ConnectDirectly/QBDEFAULT error should still fire with their current codes and messages. A small assertion that each renamed field still holds its original string would also catch an accidental edit to a value during the rename.